The conventional alarm initiating device test page lists every entry in the zone list as it is left on loading, which can hold more entries than the panel's ten zones and carries no descriptions. The grid then shows extra rows and blank zone names. It should show exactly the panel's ten zones, named by number.

The current test for the conventional alarm initiating page seeds only three zones, each with a zoneDescription of "Zone 1" to "Zone 3". It then checks for three rows and "Zone 2" in row 1. That setup hides the real situation. On loading, the manager leaves lstZoneInfn longer than the panel's ten zones and with no descriptions. A page that takes its row count and names from that list would show surplus rows and empty name cells. I want fillControlsConv to build one row per zone of the panel, ten in all, and to label each row "Zone n" from its position rather than read zoneDescription. Trimming the list in the manager is an alternative, but the page should cope with the list the manager actually produces.

The test should reflect this. It should add twelve entries with only zoneType set to "Fire" and no descriptions. It should then expect ten rows, with "Zone 2" still in row 1, so the numbered naming is proven without any stored description. The existing check for "4" at cell [2, 1] stays as it is, so the stored-quantities part of the page is still covered. A list shorter than ten entries probably needs a look too, to confirm the page still fills all ten rows.